The BGM selection and the "fell behind the camera" death check in TouchAndMouse compare the selected area and stage against bare numbers like 1–8. Nothing says which number is which area, and the ordering is confusing: area 2 plays the AREA_3 track and area 3 plays AREA_2, and only area 3 gets the river death tip. I want these checks to read as named areas and stages, using the project's shared definitions, so mistakes are easier to spot and the mapping is clear. Gameplay and music must behave exactly as they do now.

Today the start-up code reads SELECT_AREA and SELECT_STAGE from PlayerPrefs. It plays the BOSS track when the stage is 8 and the area is neither 7 nor 8. Otherwise it switches on the area number, mapping 1 to AREA_1, 3 to AREA_2, 2 to AREA_3, 4 to 6 to AREA_4 through AREA_6, 7 to ENDLESS and 8 to BONUS. In the update path, areas other than 8 kill the player when they drift more than CANBACK behind MaxXNow. Area 3 then gets ResultTips.DEAD_RIVER and every other area gets DEAD_OVERLINE. The numbers are the only record of what each area is, and the swapped 2/3 ordering looks like a bug until you know area 3 is the river.

The fix is to swap each literal for the matching named value in Define: STAGE_8, plus AREA_FOREST, AREA_SNOW, AREA_RIVER, AREA_CAVE, AREA_SAD, AREA_TOWN, AREA_ENDLESS and AREA_BONUS. I use the existing shared definitions rather than local constants or an enum in this class, because the area ids are presumably used by other scenes too. An enum would also force casts around the PlayerPrefs integers. With names in place, the river/snow ordering against the BGM indices becomes visibly intentional.

The main risk is changing behaviour by accident. I still need to confirm in Define that each name holds the same value as the literal it replaces: forest 1, snow 2, river 3, cave 4, sad 5, town 6, endless 7, bonus 8, and STAGE_8 equal to 8. The names must also be compile-time consts, since C# case labels reject static readonly fields. I leave the second PlayerPrefs.GetInt("SELECT_AREA") read in the river check as it is. It duplicates nowArea but tidying it is outside this change.

A test should pin the outcomes. Stage 8 in a normal area plays BOSS. Stage 8 in the endless or bonus area plays ENDLESS or BONUS instead. Each area plays its current track. Falling behind the line in the bonus area does not kill the player, and falling behind in the river area shows DEAD_RIVER.